Turning off current-item synchronization on a Selector does nothing: once the attached property has been set to true and then back to false, the selector keeps reacting to ItemsSource changes and selection changes as before. This leaks handlers and can produce surprising selection behavior after the feature is meant to be off. Also, when ItemsSource is not itself a collection view, the code looks up a default view for the wrong object, so synchronization does not target the items' view. Both should behave correctly.

In OnHandleCurrentItemSynchronization, two fresh lambdas are built on each call: onViewChanged, which resolves the view when ItemsSource changes, and onSelectionChanged, which pushes selection into that view. When the value turns true, they are attached through the ItemsSource property descriptor's AddValueChanged and through SelectionChanged. When it turns false, the code calls RemoveValueChanged and -= with the newly created lambdas. Those are different delegate instances from the ones attached earlier, so nothing is removed and the old handlers stay live. Separately, the fallback path calls CollectionViewSource.GetDefaultView(synchronizedSelector), passing the selector itself rather than its ItemsSource, so the view it returns is not the items' default view.

To detach properly I need the exact instances that were attached, kept per selector. A static dictionary keyed by selector would work but would keep selectors alive. A private attached DependencyProperty holding a Tuple of the EventHandler and the SelectionChangedEventHandler stores them on the selector and goes away with it. On enable I store the pair after subscribing. On disable I read it back, return early if it is null (for example false set without a prior true), detach both, and clear the value. The view fix is just passing synchronizedSelector.ItemsSource to GetDefaultView.

Edge case: setting true twice would attach twice and overwrite the stored pair. Since this is a property-changed callback, that probably only fires on real value changes, but it is worth keeping in mind. Tests should check that after toggling true then false, changing the selection no longer moves the view's current item. They should also check that with a plain list as ItemsSource, selection updates that list's default view's CurrentItem.